The build breaks or becomes ambiguous because the short name DataModel in the process comparison code can no longer be resolved to just one type. The loops that compare process data models should again compile and clearly refer to the server data model type, with no change in behaviour.

The comparison code walks this.ProcessDataModels and processDataToCompareWith.ProcessDataModels. In each loop it keeps only the models whose Data.Scope is DataModelScope.Process, and the order of both lists is kept. Both loops declare the loop variable with the bare name DataModel. Inside the DalsaTix.Core.Model.Processes namespace that name now probably resolves to more than one type, or to the wrong one. That is likely because another DataModel type or namespace is visible from here. The same kind of clash shows up elsewhere: a variables file has the same problem with DataModel, and another file has it with Exception.

I plan to spell out global::DalsaTix.Core.Model.Server.DataModel on both loop variables. I prefer the global:: prefix to a using alias or a change to the usings, because a plain alias could itself be shadowed by a nested namespace named DalsaTix. The filtering logic and the order stay as they are. I still need to check the rest of this file for other bare DataModel uses. A test should confirm that two process data sets with mixed scopes give the same comparison result as before.